In the test-built gameplay scene, the wave progress bar has no marks on it, so its marker has nowhere to move as waves go by. Each bar needs a mark per wave, spread along the bar, so tests can check that the marker advances from wave to wave.

Right now the scene builder makes eight empty children under the UIProgressMapBar object, named "Waves2" through "Waves9". It hands them to UIProgressWave as listUIProgess, sets speed to 100 and fills in the rest. UIProgressWave probably moves its progressWave marker toward child positions of the bar it picks for the wave count. With empty bars there is no target, so the marker never moves. I will give bar i a set of marks named "Mark1" and up, i+2 in all, one per wave. Bar i's name already gives its wave count, i+2. I space the marks evenly over 200 units, so the first mark sits at x 0, where the marker starts, and the last sits at 200. Building the marks in the same loop keeps each bar with its own marks. Hard-coded per-bar positions would not scale as well.

The edge to check is the spacing formula, 200·m/(i+1). For the two-wave bar it gives marks at 0 and 200. For the nine-wave bar it gives even steps, and none of them divides by zero. The fight test should pin this down. In the buffalo fight, the marker should read 0 at the start. After the first wave clears and the boss bar shows, it should read exactly 200, which means the marker has reached the second wave's mark. That check only works if the map has two waves and the marker moves at speed 100 for long enough, so the timing still needs a look.